A creature cannot carry out an ability that has been chosen and aimed. The game needs one routine that resolves a cast: it pays the energy and applies the effect to each targeted tile. The effect may be damage, a status of the same name, a summon or a fount infusion. A player's own cast must be recorded and saved so the opponent can replay it, while the replayed (auto) turn must not be saved again. After resolution, dead creatures must be removed and play must return to ability selection, unless a player has been killed. Without this, turns cannot progress.

The Creature component can find and count things about itself, but nothing on it takes an AbilityCast and makes it happen. The turn flow probably expects the creature to run the cast as a coroutine, because the work has to wait on database saves, on queued movement and on a short pause before creatures die. So I will write it as an IEnumerator on Creature. It sets AbilityCast.creatureAtk to this creature, and the cast's own ResolveAttack does the damage.

Energy is spent before any effect. What the cast changes, such as a summon, could alter GetEnergyCost if it were read afterwards. The number of hits comes from dictAbilityNumHits through ValueOfMaxKeyUpToVersion, so older game versions replay with their own values. I won't keep a separate table of which abilities also apply a status. Instead I try to parse the ability name as a StatusEffect, and a match means the status goes on each creature hit. Summon and Infuse_Fount work on the tile itself and then move to the next tile. Every other effect skips a tile that has no creature. The fount state name is built from the caster's side ("Left_" for player1, otherwise "Right_") and the energy type. The tile's fount count goes up by one, using int.MinValue as the duration. Damage only runs when dmgStrengthRatio or dmgFlat is nonzero, so a pure status ability does not call ResolveAttack with nothing to deal. Fog is recomputed once, after all the tiles.

Recording happens only when the turn is not an auto turn, so a replayed turn is not written back. The cast goes into abilityElemental when it is Infuse_Fount or belongs to the creature's first type's ability list. Otherwise it goes into abilityAttribute, and the matching AbilityCategory is appended to phaseOrder so a replay keeps the order. The save runs addAbility, then addTurn. Child 7 of guiTimer, the "Saving..." label in the game scene, is shown around the save. After that I wait for moveQueue to empty, pause 0.5 seconds and run KillCreatures. The turn moves to SelectAbility only when killedPlayer is null.

Tests should check several things. A damaging cast should apply numHits hits to each occupied target, and empty tiles should be skipped. A status-named ability should add that status. A summon should create the creature on the tile. An infusion should raise the fount count. An auto turn should store nothing. The new game-scene harness that opens the tutorial looks like the place to run these.